Uploading a purchase requisition without a remark fails. Nothing in the API says a remark is required, but the document uploads write a missing remark as NULL and the ERP-side model only accepts that for goods receive record lines. Every document upload should accept a missing remark. The sync-and-resync test for purchase requisitions should send one with a null remark, so the test covers that case.

Right now the model configuration makes `Remark` optional only on `AcWelroNiaSupGoodsReceiveRecordD`. Every other entity that has a `Remark` keeps it required. The uploads write a missing remark as NULL, so a purchase requisition sent without one probably gets refused on insert. I could add one `IsRequired(false)` per entity as each failure turns up. The context already has a loop that makes a set of properties nullable, though, so the cleaner fix is the same kind of sweep over every entity type that has a `Remark` property. That covers headers and lines alike, and any document type added later.

In the test class, `SyncAndResync` calls `Upload(kind, idPart: idPart)`, and that call gives no way to pass a custom header. I'll add an optional `header` parameter, pass it through positionally to `Upload(kind, header, idPart)`, and have the purchase requisition test send `new { remark = (string?)null }`. A null default keeps the other callers unchanged. The test should show that the upload, the sync and the resync all succeed with a null remark, and that each document still lands exactly once in the ERP table by `RefDocumentNo`.